When the once-off salary form is opened for a specific record, that record keeps reloading. After the user navigates to another record, or starts a new one, the next edit pulls the originally requested record back in. Navigation needs to move on after the first load.

Right now beginEdit checks AppHelper.Id first. Whenever it is non-empty, it calls _fdm.GetById and replaces _salaryOnceOff. Nothing ever resets that shared Id, so every later call to beginEdit discards whatever record navigation or a new entry has put in _salaryOnceOff and reloads the original one. The fix is to treat AppHelper.Id as a one-shot request: load it, then set it back to Guid.Empty. Later calls then fall through to the existing branches, which keep the record in memory or fetch a new one of kind Kind when it is null or unsaved.

The vacation request form handles the same problem differently, by loading only when no record is current yet. I prefer consuming the Id here. It also stops the stale Id from leaking into other screens that probably read AppHelper.Id, though that still needs a look. I also update the summary comment.

A test should open by Id, navigate to another record, call beginEdit, and confirm the navigated record stays. It should also check that AppHelper.Id is empty after the first load.